When refreshing the vessel header detail for an order fails, the view stays stuck in its busy state because the busy counter is never lowered. A failed refresh should still clear the busy indicator so the screen remains usable.

Right now, after setting `VesselId` on `_vesselHeaderDetail`, the method calls `AddIsBusy`, awaits `RefreshDetail`, and only then calls `RemoveIsBusy`. The existing comment already admits the problem. If `RefreshDetail` throws, control never reaches `RemoveIsBusy`, and the busy counter stays raised. The user then sees a permanently busy view.

I'll wrap the await in try/finally so `RemoveIsBusy` runs whether the refresh succeeds or throws. I considered catching the exception here, but that would hide the failure from callers and change how errors spread. I don't want to change that behaviour. Cancellation is still not passed to `RefreshDetail`, and that stays out of scope, so I'll reword the comment to match what the code now does. A test should make `RefreshDetail` throw and then check two things: the busy counter returns to its earlier value, and the exception still reaches the caller.